When the export wizard's finish page hands a temp file name to the download reload with further query values after it (such as "a b.dat&catalog=42"), the reload URL folds them into the file name value. The download then looks for the wrong file and the page loses those values. The file name and each following value should arrive as separate query values.

FlushWizardFileDownloadScript takes the current RawUrl and appends DownloadFileNameKey. It joins with "?" or "&" depending on whether the URL already has a query. Then it writes the whole tempFileName through HttpUtility.UrlEncode. For a name like "a b.dat&catalog=42", the "&" and "=" get encoded too. The reloaded page therefore reads the key's value as the whole string, and "catalog" never shows up. A caller may be passing values after the name, so I treat the first "&" as the boundary. Only the part before it is encoded, and the rest is appended verbatim as further query pairs. A name that contains no "&" is encoded exactly as before. This assumes real file names never contain "&", and I state in the summary that further values may follow the name.

The test should build a request with an existing query such as step=2. It calls the method with "a b.dat&catalog=42", then pulls the href out of the written script and unescapes it. It parses the result as a new request and asserts three things: the file name key yields "a b.dat" with the space intact, catalog is "42", and step still reads "2".